The Android health service no longer builds, because the shared health interface now also asks for HealthKit items, initialisation, authorisation requests and syncing. Android has no HealthKit, so it needs harmless do-nothing behaviour that lets shared code call these safely on every platform.

Right now the Android health service in Miberio.Android.Services.Health only answers IsBusy with false. The shared interface it implements now probably also has GetHealthKitItems(bool), Init(IAuthenticationService, IHealthDataService), RequestAuthorisation() and SyncHealthKit(DateTime, DateTime, List<String>), so this class has to provide them. I could throw NotSupportedException, but shared pages and the synchroniser probably call these without checking the platform. Benign no-ops are better. GetHealthKitItems returns a fresh empty list rather than null, so callers can loop over it. RequestAuthorisation returns Task.CompletedTask, so awaits finish at once. Init and SyncHealthKit do nothing.

I need System, System.Collections.Generic and System.Threading.Tasks. Init names the authentication service through Interfaces. to keep it clear which type is meant. It is still worth checking that no caller treats an empty item list as an error. A test should pin down three things: that GetHealthKitItems returns an empty, non-null list whatever refresh is, that RequestAuthorisation completes straight away, and that SyncHealthKit accepts a null or empty delete list without throwing.